In NewBehaviourScript1 (and NewBehaviourScript5, which has the same pattern), the fields holding the object's own starting position and rotation are named pos1 and rot1. These sit right beside the hand's pos and rot, so the two are easy to confuse. The names should say plainly that they hold the body's starting pose. Behaviour must not change.

Each of these scripts keeps two snapshots from setup. The hand sphere's position and rotation go into pos and rot, and the script's own transform goes into pos1 and rot1. Later, the blocking check compares transform.position against pos1 with Unity's Vector3 ==, which is approximate equality within 1e-5, so any drift of this object beyond that stops all blocking. The name pos1 gives no hint that this is the body's resting position, which makes that condition hard to read next to the hand's pos. I am renaming the pair to bodyPos and bodyRot. I keep them as separate fields rather than folding them into a struct, because this is a naming fix only.

NewBehaviourScript5 uses the same field names and the same comparison, so it gets the same rename to stay consistent. rot1 is assigned in setup in both files, but whether it is read anywhere else still needs a look. Behaviour stays identical, including the Vector3 equality check. A quick test is that both scripts compile and that blocking still triggers while the object has not moved.